Some of the update-grid code in the Windows Forms designer, and a similar spot where toolbar buttons are created, is cluttered with explicit casts to object. They add nothing: each value would be boxed the same way without them. This makes the code harder to read and suggests, wrongly, that the cast matters. I would like these redundant casts gone while keeping every value, cell content and exception message exactly as it is today.

The download event handlers in the update controls do a few things. They look up a grid row with FindRowByGuid. When no row is found, they throw an exception whose message is built with string.Concat from MissingDownloaderFormat and downloader.Id. They also write into cells: false into the CheckColumn cell, and the int from Convert.ToInt32(downloader.percent) into the ActionTextColumn cell. Each of these values is wrapped in an (object) cast. A cell's Value is typed as object, so the bool and the int are boxed implicitly anyway. The casts are noise, and they hint at a conversion that isn't happening.

The one place I want to think through is string.Concat. The Id is probably a Guid, since it feeds FindRowByGuid. With a string and a Guid as arguments, overload resolution can't use the string/string overload. It should still land on Concat(object, object), which is what the cast selected explicitly. So the message text comes out the same. I'd still confirm the Id's type before relying on that.

I'm not rewriting the surrounding logic. That includes the error/cancel/exception ordering and the (bool)row.Tag check, because this is purely a readability cleanup. The same pattern shows up where buttons are created with newButton.Tag = (object)index. Tag is also object, so I'll remove that cast as well.

A test should pin down three things. The missing-row exception message still equals MissingDownloaderFormat followed by the Id's text. CheckColumn still holds a boxed bool false. ActionTextColumn still holds a boxed int during the download action, not a string.